The local flag that records whether the "Shaqtus" mod is active carries a misleading name that suggests a different power. This makes the prompt-suppression logic harder to read and review. The flag's name should match the mod it checks, with behaviour left unchanged.

In this system's update, I read the player's mod component and compute two booleans. One is whether "ShaqDiesel" is active. The other is whether "Shaqtus" is active, but that second local is named isShaquPowerActive, which doesn't match the string it tests. When either flag is true, no prompts are added; the code only walks ActiveEntities backwards and removes any entity that entityWorld.IsEntityActive reports as inactive. The comment above that branch already says "Shaqtus", so the variable name is the only thing out of step.

I'll rename it to isShaqtusActive, mirroring isShaqDieselActive, and update its one use in the if condition. This is a local variable, so nothing outside this method refers to it. I'll leave the mod key strings and the pruning loop untouched, which means behaviour stays identical. No new test is needed. Existing tests for the ShaqDiesel/Shaqtus suppression path should still pass as a sanity check.